Saving a grid layout from the form keeps stale state on the fields. Column filters get appended to whatever filters the field already held, so they pile up or come back after being cleared. A field that is no longer grouped keeps its old GroupByIndex. The saved layout should reflect exactly what the grid shows now.

Right now the loop over the grid columns updates each field from its column. It sets ColumnPositionIndex from column.Index. If the band's ColumnFilters has an entry for column.Key, it builds a GridColumnFilter from the conditions and adds it to fld.Filter. The existing comment even says filters are appended, not replacing the list. GroupByIndex is set only on the grouped branch, from SortedColumns.IndexOf(column.Key). So a field whose filter was removed in the grid still carries its old filter. One that is refiltered ends up with duplicates. One that was ungrouped keeps a group index.

I'll give each field a fresh empty filter list before it looks at ColumnFilters, and I'll set GroupByIndex to null in an else branch. Clearing the list where the field is visited, rather than somewhere earlier, keeps the grid as the one source of truth. Filterless columns then end up with an empty list rather than null, which code reading Filter should tolerate, though I still need to check that.

A test should cover three cases: saving twice with the same filter gives one entry, removing a filter gives an empty list, and ungrouping a column gives a null GroupByIndex.